The reminder (Mahnung) wizard no longer fits the WelleNex code base and misbehaves when used. It still relies on old KingBill namespaces, so it has to compile against the WelleNex types only.

Printing throws a cross-thread error when the output button is disabled from the background worker. If the PDF for an e-mail cannot be created, the wizard stays stuck with its busy flag set and the button greyed out. The mail dialog also labels the attachment with a stale subject value instead of the PDF that was actually written.

Output and e-mail should work reliably from the wizard.

The output handler runs inside the worker's DoWork. It picks a button per WizardAusgabe, for example ButtonDrucken for Drucken, and then sets knopf.IsEnabled = false directly. That runs on the worker thread, not on the thread that owns the WPF controls, so WPF rejects it. The existing comment even admits the button is disabled from the worker thread.

I will marshal the assignment with Dispatcher.Invoke. I prefer it over BeginInvoke because the handler goes straight into the 250 ms polling loop and then produces output. The synchronous call makes sure the button is actually disabled before any of that starts. The null check on knopf stays outside the call, so the cases that choose no button are unaffected.

The e-mail branch has a return after a failed CreatePdf(false). Its own comment says this skips the flag and button reset at the end of the handler, which leaves the wizard looking busy forever. Changing it to break leaves the switch, so control reaches the reset code and nothing is sent. I still need to check whether the temp-file cleanup the old comment mentioned also runs on this path, or whether it is tied to a successful send. I won't claim more than the flag and button reset in the comment.

For the attachment name, both the UseKbEmail path and the MAPI fallback passed _betreffExport to SendMailView.Instance.GetData. The file itself is built as Paths.MailTempOrnder plus GetBetreffExport() plus ".pdf", and _betreffExport may not match it. Using Path.GetFileName(_exportBase) ties the shown name to the real file in both paths. I need to confirm that System.IO is imported in this file so Path resolves.

The namespace cleanup means dropping the obmelin/KingBill and BusinessRule usings and the unused combit DataProviders import. Once those are gone, the bare names Payment and ActionLog are probably ambiguous or resolve to the wrong type. So I will qualify them as WelleNex.DbModel.DAL.Payment and DbModel.TableDescription.ActionLog. The DAL Payment class needs a static GetDataTable(string where) that takes the clause without the WHERE keyword, so that class changes as well. The Mahnung table description also has to carry the invoice, customer and step data the template reads now that the KingBill business rules are gone. The sibling wizard views get the same using cleanup plus a Settings alias pointing at WelleNex.Einstellungen. The print helper that swallows exceptions and still returns true should also restore the preview control and report false, so copy counts stay honest.

Tests should cover the following:
- Printing from the wizard raises no cross-thread exception, and the button is disabled while output runs.
- A forced CreatePdf failure in the e-mail case leaves the button enabled again and the busy flag cleared, and opens no mail dialog.
- The attachment name given to SendMailView equals the file name of the written PDF, in both the UseKbEmail path and the MAPI-failure fallback.
- The payments table comes from the invoice's payments when _mahnung.ID is 0 and from PayReminderLogPayment otherwise, and is named BisherigeZahlungen either way.